The character preview and unlock screens instantiate PlayerController prefabs through an explicit cast of Instantiate's result. The cast is redundant noise that editors flag. It also hides whether the call is the typed one. Tidy these spots so the intent reads directly with no cast.

In BoughtCharacterUnlockScreen, the unlocked character is created by calling Instantiate on gameRoot.GetCharacterPrefabForId(characterId) and casting the result to PlayerController. The optional companion from temp.alsoUnlocks[0] gets the same cast. BuyCharacterPanel follows the same pattern for pc and its alsoUnlocks entry. The cast is there because the non-generic Instantiate returns a plain Object. Unity's generic Instantiate<T>, though, infers T from a PlayerController argument and already returns PlayerController. This assumes GetCharacterPrefabForId and the alsoUnlocks elements are typed as PlayerController, which I still need to confirm. If either returns a base type, dropping the cast will fail to compile, so the compiler will catch it.

I'm dropping the cast instead of writing Instantiate<PlayerController> explicitly, because inference keeps the calls short. Runtime behaviour should stay the same: the same clone, with shader assignment and parenting afterward untouched. BuyCharacterPanel gets the same edit for consistency. No new test is needed beyond a compile check and a quick look at both preview screens.